Two problems with exporting results. In the task tree, Export writes the first n results of the selected task, where n is the number of results checked, instead of the results actually checked. If only the second result is checked, the first one is exported. An instrument whose name holds a character a file name cannot contain, such as "I/I converter", does not produce a usable CSV either. Separately, a dial gauge's exported UUT sheet can show the accuracy of the instrument exported before it rather than its own. Exports should reflect the user's choices and each instrument's own data.

In the tree's export handler, after the folder dialog returns OK, the code loops with `for (int i = 0; i < selectIndex.Count; i++)` and uses `i` directly to index `taskInfoHeader.ResultInfos`. The code's own comment admits this: the index runs over the count of selected items, not their positions. The fix is to iterate the selected indices themselves with `foreach (int i in selectIndex)`, so `ResultInfos[i]` is the result the user checked. Building a separate list of results first is possible, but iterating `selectIndex` keeps the rest of the body (file name, save path, cache copy or fresh write) unchanged.

The file name is built from `Instrument.Name`, the result type and the execute time, then appended to `dialog.SelectedPath`. A name like "I/I converter" puts a slash into the path, so the file either ends up in a subfolder that does not exist or is not written at all. I'll run the name through `ExportDataHelper.ReplaceInvalidFileChars` with "□" before building the path. The workbook export probably follows the same convention already, since the existing test maps '□' back to '/' in template keys, so both exports name files the same way. Only the file name is sanitised, not the selected folder.

For the accuracy, the form that sets `this.Tolerance` and `lblData9.Text` from `TError.Errors[0]` does not set `InputModuleAccuracy`. That value therefore probably keeps whatever an earlier instrument left there, and the UUT sheet reads the stale I/I converter figure. Assigning it in the same chained statement ties it to the instrument's own tolerance. Whether any other form has the same gap still needs a look.

Tests: the existing bulk-export test gains checks that the "Dial gauge" workbook reads "Accuracy" in cell 0 of UUT row 5, and that the "Dial gauge" and "Dial gauge (tapping)" workbooks have "1.6%" and "2.5%" in cell 1. A new test selects "I/I converter", unchecks result 0 and checks result 1, then answers the folder dialog. Because Mono's dialog browses from the Desktop, the test creates a uniquely named folder there and sets it through the dialog's TreeView `SelectedPath`. It then asserts exactly one file, a name starting "I□I converter_AsLeft_", and a second line starting "II-420-0009,IIConverter,Wang,". It deletes the folder before asserting, so a failing assertion does not leave files behind.